Capture fields of type CBB, date and numeric have their own form control type values, but the form builds them as a combo box or a plain text field. The values should line up with the controls those fields really get, so that each field type resolves to one consistent control.

Today GetFormControlTypeForCaptureFieldType sends Character, Freeform, Password and (falling through from the Date case) date fields to CaptureTextField, and CBB to CaptureComboBox. Meanwhile the FormControlType enum gives CaptureCBBField, CaptureDateField and CaptureNumericField their own numbers (289, 290, 291), and this mapping never returns them. I am making those three aliases, of CaptureComboBox, CaptureTextField and CaptureTextField. In the capture field type enum, Numeric becomes an alias of Number. With that in place, returning CaptureCBBField for CBB yields the same value as before. It just names the CBB intent directly. I also extend the comment to say that date and number fields map to a text field.

Aliased enum members have side effects that still need a look. Any switch that has case labels for both CaptureComboBox and CaptureCBBField, or for CaptureTextField and CaptureDateField, will no longer compile. ToString and EnumMember serialization may pick either name. Anything already stored as 289–291 will no longer match a named member. A test should check that CBB maps to a value equal to CaptureComboBox, and that Date, Number and Numeric map to CaptureTextField.